The report editor's template browser no longer builds against the current shared template and configuration libraries. The scope, template type and view mode values have new names, and the scope check boxes' change event now delivers a plain checked state. The browser should build again and behave exactly as before. The System, Group and User check boxes must still filter the list. System-scope rows must still be highlighted. The flat-list mode must still show templates ungrouped. Rename must stay enabled only for templates the user is allowed to change. Grid cells must keep drawing with their usual styles.

The browser keeps its filter in m_scope, a TemplateScope flag value. It starts with every scope selected. The three check-box handlers each pass one flag from the event arguments and read the other two from the check boxes, then call ChangeScope. ChangeScope ORs the flags together and assigns the result to FilterScope. The filter then builds an IN list from the names of the set flags by calling ToString() on each one. A format condition highlights rows whose scope equals the system value. The rename permission test mixes scope flags with the template type and the security interface's allowed scope. All of this is written against the old member names SO_NONE, SO_SYSTEM, SO_GROUP, SO_USER and SO_SYSTEM_GROUP_USER, TemplateType.DEFAULT and enTemplateViewMode.DEFAULT. The handlers also read e.NewChecked.Checked, which treats NewChecked as a check-box object.

The libraries now expose None, System, Group, User and All for the scopes and Default for the template type. The view-mode check that drops the grouping on bodyPartColumn and modalityColumn has to test FLAT_LIST. That mode is the one meant to show templates ungrouped. I still want to confirm in the enum definition that FLAT_LIST is that mode, so the grouping does not flip. CheckBoxChangeEventArgs.NewChecked is now a bool, so each handler passes it to ChangeScope directly. The companion files are moving the same way: TemplateError members become SUCCESS, SOME_FILES_CORRUPT and FAILURE, and the UP_LEVEL members are renamed too. So this file is one part of a single move to the new names.

I could cast to ints or keep local aliases for the old names, but that would hide the move. Plain renames keep every expression the same shape, so each bit test reads as it did before. One thing does change in behaviour: the IN list depends on ToString(), so its strings become 'System', 'Group' and so on instead of the SO_-prefixed names. That is right only if the scope column holds the new enum from the same library. I believe it does, because the format condition compares against the same enum. The comment above the IN list still gives the old SO_ names as its example, so I should fix it so it does not mislead.

The grid also needs a cell custom-draw handler that just leaves drawing to the grid. The chosen and scope styles come from the format conditions. That handler is probably wired up in the designer or elsewhere and is expected to exist, and I still need to check where it is hooked.

There are some edge cases. When no check box is ticked, the scope becomes None, and the filter adds None whenever (None & m_scope) == None. Since None is zero, that test is always true, as it was before. The rename test starts by asking whether the template's scope has any bit of None set. With None at zero that test is always false, exactly as with SO_NONE. The rename therefore stays as it was and is not mine to alter in a rename-only move. The allowed-scope cast from Infra.SecurityInterface.Instance.AllowedTemplateScope relies on the new enum keeping the old bit values. I should confirm that in the library rather than assume it.

A test should pin several things. Each combination of the three check boxes should give the matching FilterScope, and the IN list should name exactly the set flags. The system-scope highlight should apply only to System rows. Switching to FLAT_LIST should clear the body-part and modality grouping. The rename item should be enabled for a user-scope Default template, for a system user allowed to save system defaults, and disabled otherwise.